When a stock-take document is given a new list of lines, neither adding a line to that list nor editing a line's quantity tells listeners anything. Screens bound to the cost and sale totals therefore go stale. These changes should announce both totals by name.

Right now the Items setter only stores the new collection. Nothing subscribes to that collection's CollectionChanged event or to PropertyChanged on the lines already in it. Items_CollectionChanged and St_PropertyChanged do exist, but a list assigned through the property never reaches them. Even when those handlers do fire, they call NotifyPropertyChanged() with no argument. That probably resolves to the caller's own member name, which is not a property a binding cares about. So TotalValueAtCost and TotalValueAtSale are never announced.

I'll make the setter hook each existing item and the collection's CollectionChanged. Both handlers will then raise the two totals explicitly by nameof, which avoids depending on caller-name resolution. The handler's doc note about raising PropertyChanged needs to say it now covers both totals. Items_CollectionChanged still casts every item to StockItem, but the setter's loop does not cast. Unhooking a previously assigned list, and assigning null, are not dealt with here and still need a look. A test should create a document with a fresh list, add a line, then change its Quantity. It should assert exactly the names TotalValueAtCost and TotalValueAtSale, in that order, twice.